Several test classes each carry their own private copies of the same UI helpers: one clicks a button or tool strip item, the other answers a modal dialog from a timer. The copies can drift apart, so they should live once in the shared test helper class, where every UI test can use them.

Today at least three test classes define a private OnDialog. It starts a 200 ms Timer, looks for the first visible open form that matches, then stops and disposes the timer and runs the action, because a modal dialog would otherwise block the test. Three classes also define a private Click. It resolves a control by name through Get, calls PerformClick on it as a ToolStripItem or a Button, and then pumps events with Application.DoEvents. The bodies are the same apart from a pattern variable name in one copy. I move both into the shared static helper class, next to Get and TempDir, and make them public static.

The callers already call Get without qualification, probably through a using static on this helper class. If so, removing the local copies lets the calls resolve unchanged. I still need to confirm that every affected test file has that import. I also need to check that no local definitions remain that would clash. A dialog-driven test is the best guard: it should still close its modal dialog through OnDialog and not hang.